In the learn-mode setup, the comment next to the line that hides the check and next buttons is misleading. It sits on the CheckButton line but talks about Next turning on. It should say clearly that both buttons start hidden and that learn mode later shows Next after its drags.

The learn controller builds two buttons. CheckButton gets an empty callback and NextButton calls game.NextLevel. Both are then switched off with SetActive(false). The trailing comment is attached to the CheckButton line but only says that learn mode turns Next on after its drags. A reader could take that to mean CheckButton is the button being re-enabled, or wonder why Check is hidden at all. The behaviour is fine. Only the wording is unclear.

I'm only rewording the comment so it covers both calls: both buttons stay off until learn mode turns Next on after its drags. I'm not moving the comment onto the NextButton line, because it explains the pair, and it reads naturally above the second call. No logic changes and nothing else needs updating. Whether learn mode really enables only Next, and never Check, probably still deserves a look in the learn-mode code, but this change doesn't affect it. No test is needed for a comment-only edit.